The game scripts spell out the full UnityEngine namespace on every type and call: MonoBehaviour, Texture2D, GUIStyle, Input, KeyCode, Application, Time, PlayerPrefs and Object.Destroy. They also prefix members with "this." where nothing requires it. This makes short scripts like the pause and game-over controller hard to read and review. The scripts should read like ordinary Unity C#, with UnityEngine types and calls written by their short names. Behaviour must stay exactly the same: Escape handling, crash and high-score saving, and the restart and back scene loads. This keeps the cleanup safe to accept.

This class's Update does four things. It watches for Escape, which destroys the object, loads level 0, resets Time.timeScale to 1 and sets flag to 2. On crash == 1 it sets share_last.flag, stores ball_move.score under the "high" PlayerPrefs key if it beats the saved value, and moves crash to 2. It also loads level 1 when restart.flag is 1, and level 0 when back.flag is 1. None of that logic needs to change. The only problem is that every Unity identifier carries a UnityEngine. qualifier, so the intent is buried in noise.

I'll add a using directive for UnityEngine next to the existing using System and shorten every reference. One name needs care: Object. With both namespaces imported, a bare Object could be ambiguous between System.Object and UnityEngine.Object. I'll call the inherited Destroy directly instead of writing Object.Destroy, and likewise drop the needless this. on gameObject. The same collision applies to Random in the sibling scripts, where UnityEngine.Random has to stay qualified. This class doesn't use Random. The fields keep their names and types, including image, start and the four GUIStyle fields. That matters because they are serialized, and renaming them would probably drop values assigned in the inspector. I'm doing the same pass across the other small scripts so the codebase reads one way.

Since this is purely textual, the main check is that the project still compiles without ambiguity errors and that the inspector references survive. A test of behaviour should still confirm a few things. Escape returns to level 0 with timeScale back at 1. A crash stores a new best only when ball_move.score is strictly greater than the saved "high" value. Crash ends at 2, so the save happens once. The restart and back flags load levels 1 and 0 respectively.